The thumbnail and page-conversion code in ContentsControl no longer builds against the current imaging library (LorvoLor). The library has renamed its Result codes, ImageFormat values and OutputType values, and this file still uses the old names. The code needs to compile again without any change in behaviour. Password-protected documents must still show the key icon as their thumbnail. Each library result must still map to the same ContentsManager.Result. The Office password dialog notification must still receive the same success flag. This matters because the rest of ContentsControl is being moved to the same names.

This file talks to the imaging library through its enums in several places. ConvertThumbnail starts with a default of COMMONERROR, requests PNG output with OutputType.SeparateFile, and calls CreatePageFiles straight into ThumbFolderPath. It then checks for UnKnownPassword, NotPasswordMatch or EncryptType and writes the key_s bitmap as the thumbnail. The progress handler checks for SUCCESS before loading ev.Destination. A second switch maps the progress result to a ContentsManager.Result. The password-dialog notification sets flag to false for the three password codes. ResultConvert maps every code to Cancel, Error, Protected or Success.

The library now uses a new set of names. COMMONERROR becomes Error, SUCCESS becomes Success and COMMONCANCELED becomes Cancel. The three password codes become ReferenceProtected, Protected and EditProtected. The other ContentsControl files are moving to the same names in the same step: CatchException and the EncrpytedDocForOffice family become Error, ReferenceProtected, EditProtected and Protected there. For consistency, I pair UnKnownPassword with ReferenceProtected, NotPasswordMatch with Protected, and EncryptType with EditProtected. That matches how the sibling files treat their "PermissionEx" code as EditProtected, and it keeps the meaning of each check intact. PNG becomes Png.

The only choice that is not a simple rename is OutputType. I'm not aware of any SeparateFile value under the new names. The other converters already pass OutputType.Normal and write each page to its own file under ImageFolderPath. This code then reads binaryPath as a single page file, so Normal looks like the right value. Even so, I want to confirm it still produces one file per page in ThumbFolderPath before relying on it.

I deliberately keep the existing asymmetries exactly as they are. In the progress switch, EditProtected is still not listed, so it stays Error. ResultConvert still maps all three password codes to Protected and sends anything unlisted to Success through default. ConvertThumbnail still throws away the library's return code once it reaches the non-password branch, so success depends only on whether the page file loads and SaveTopThumbnail succeeds. A cancelled call with no file therefore still ends as Error. I will update the comments that name the old codes so they describe the same rules in the new vocabulary.

Nothing else in this file needs a structural change. The log messages and the Japanese comments stay as they are, and even enum identifiers inside them stay unchanged. I still need to check that every remaining use of LorvoLor.Result or ImageFormat in the project has been converted. That includes anything that compares against the password codes or passes them to PostOfficePasswordDispEvent. An old name anywhere else will stop the build.

A test should pin these points:
- ResultConvert maps Cancel to Cancel and Error to Error.
- ResultConvert maps ReferenceProtected, Protected and EditProtected to Protected, and maps Success and any other value to Success.
- The progress mapping treats EditProtected as Error but treats ReferenceProtected and Protected as Protected.
- With a stubbed library that returns a password code, ConvertThumbnail writes the key image, leaves pageSize unchanged, and returns Success.
- When the library returns Error and no page file exists, ConvertThumbnail returns Error.
- The dialog-notification flag is false for exactly the three password codes.